Several progress and HP-rate divisions in the UI scripts cast both operands to float, which clutters the arithmetic. The request is to simplify these expressions to a single float cast per division. Results must stay exactly the same, including NaN or infinity on zero divisors.

In MilitaryAlliBuildItem the destroying branch computes speed as (float)info.iHpNow divided by (float)(iEndTime - iBeginTime). The other branch does the same with maxHp - iHpNow. The slider is set from (float)currentHp / (float)maxHp. In C#, when one operand of a division is float, the other is promoted, so the division is still floating-point once the divisor is cast. I plan to drop the numerator casts and keep the divisor cast. I keep the cast on the divisor and not the numerator because the divisor is the piece that must never fall back to integer division. With integer division, equal begin and end times would throw instead of giving Infinity or NaN, as the comments describe.

Since the results are unchanged, the existing comments still hold. Related files get the same simplification: MilitaryMassBuildItem, MilitaryItem, PropUseView, MapGridMonster, and the speed calculation in Dragon. A test should pin down values that do not divide evenly, such as 1/3 staying fractional rather than 0. It should also check that a zero window still gives Infinity or NaN.